In the tree view mask, when the mask moves past a root node, the row that was styled to match the mask only gets its name back. Its toggle rotation, active state, filler width, icon and text stay changed until something else resets them, so the tree shows rows left in the wrong state. The row should be fully restored as soon as the mask moves on.

Right now RestoreItem only renames toggleSave back to "Toggle" and refreshes the mask info with maskIndex-1. The comment there admits that the rotation and active state applied in SetItem linger until ResetItem runs. The obvious fix is to call ResetItem from RestoreItem. The catch is that ResetItem works out the last child through tree.Nodes[maskIndex - 1], and by the time RestoreItem fires, maskIndex already points one root further on. So it would read the wrong root's children, or index past the end at the last root.

I'll capture the index in SetItem, where maskIndex - 1 is still the styled root, and store it in a new itemIndex field that ResetItem uses. ResetItem also loops over lastItem. lastItem may have moved on, so before calling it from RestoreItem I point it at toggleSave.parent, the row that was styled. That avoids threading extra parameters through ResetItem, and keeps its other callers working, provided SetItem ran first. That ordering still needs a look. A test should move the mask across a root boundary and back, then check that the earlier row's toggle, filler width, icon and text are restored.